When searching the biblical terms list by scripture reference, a typed verse is matched against the terms list's own numbering rather than the project's. In projects with different versification, typing the verse as it appears in the project misses terms, or a chapter search returns the wrong ones. Matching should follow the project's versification.

Today `AcceptsReferenceOf` parses the filter text as a verse, a chapter (by appending ":0") or a book (by appending " 0:0"). It then compares book, chapter and verse numbers directly against each reference from `term.VerseRefs()`. Those references carry the terms list's versification, often Original, while the user thinks in the project's numbering. So GEN 32:1 in Original, which is GEN 31:55 in English, is found by typing "GEN 32" but not "GEN 31:55". I want to convert each term reference into `scrText`'s versification inside the `Any` lambda, before the number comparison. Converting the typed reference the other way seems worse: a chapter or book query with zero parts does not map cleanly. Since `vref` is a local copy in the lambda, mutating it there leaves the term itself unchanged.

I will chain `ChangeVersification` with `&&`, so a reference that fails to convert probably just does not match. `scrText` may be null. I pass `scrText?.Settings.Versification`, and how `ChangeVersification` handles a null target still needs a look. I also update the doc comment. A test should build a term at GEN 32:1 Original with an English-versification project. It should check that "GEN 31:55" matches and "GEN 32" does not.